The data-table row classes split each row on a literal tab character typed inside the char quotes. It is invisible in source and easily turned into spaces by editors or reformatting, which would quietly break parsing. Make the separator explicit and readable, with parsing behaviour unchanged.

Each row class parses a tab-separated row. In deferred mode the constructor keeps dataRow and reads only the ID: the substring before dataRow.IndexOf on the separator. Otherwise, and later in Init, it calls dataRow.Split on the same separator and parses CostMoneyType and CostMoneyValue from strs[1] and strs[2]. The separator is a raw tab pasted between single quotes. That is hard to see in review, and an editor that converts tabs to spaces would turn it into a different character. I am replacing it with the '\t' escape. The char value stays the same, so the column split stays the same.

The same pattern appears across the other generated row classes, so I am fixing all of them in one pass. The code that generates these classes probably needs the same change, or regenerating them would bring the literal tab back. That still needs a look. Edge cases stay the same: a row with no tab still throws, because IndexOf returns -1 and Substring rejects the negative length. A test should parse a known tab-separated row in both the deferred and the immediate path and check that ID, CostMoneyType and CostMoneyValue come out as before.